Cluster lookups can race on the first load. When several callers ask for clusters for a zoom level while the cache is still empty, each one may load the cluster configuration at the same time. That wastes remote calls and can corrupt the shared cache. First-time loading should happen once, even under concurrent access.

Right now the async method in ClusterInfoProvider checks whether _clustersForZoomLevels is empty and, if so, awaits FillClusters. Nothing coordinates concurrent callers. Two requests arriving together both see Count == 0, both call the remote repository, and both write into the same non-thread-safe Dictionary. That can throw on duplicate keys or leave the dictionary inconsistent. A plain lock won't do because there's an await inside the critical section, so I'll use a SemaphoreSlim(1, 1). The emptiness check and FillClusters go under WaitAsync, with Release in a finally so a failed load doesn't deadlock later callers.

Because the check is made inside the lock, a waiter that gets in after a successful fill finds entries and skips loading. An empty configuration still means the next caller retries, as the existing comment says. The TryGetValue read afterwards stays outside the lock. That is probably acceptable only if FillClusters is the sole writer, and I should confirm that. A test should fire several concurrent calls against a slow fake repository and assert it is hit once. It should also check that an exception during filling doesn't block subsequent calls.